The test helper that submits forms breaks on file uploads when the page's markup changes. It finds the file field only if the `<input>` tag lists `type`, then `name`, then `id` in that order. If the attributes appear in another order, it gets no field name and the upload is posted under an empty name, so the server never receives the photo. The helper should find the file input by its type and id suffix whatever the attribute order. It should read inputs the same way it already does for text and radio fields, so tests keep working when views are reformatted.

Today the form-posting method parses every `<input>` into an attribute dictionary with `Atributos`. It keeps only inputs that have a `name`, and defaults `id` to empty and `type` to "text". It then uses that list to choose radio groups and fill values. The file field is the exception: its name is pulled from the raw HTML by a regex that expects `type="file"`, then `name`, then an `id` ending in `_` plus `arquivoId`, in exactly that order. If a view writes `id` or `name` before `type`, the match fails and `Groups[1].Value` is an empty string. The file is then added under an empty part name. `Valor` also has its own copy of the input-parsing regex, with slightly different filtering.

Instead of making the file regex order-tolerant, which would mean lookaheads and still duplicate the parsing, I'll move the parsing into one private `Inputs()` method. It returns the named inputs with `id` and `type` always filled in. The posting method uses that list for radios, values and the file lookup: the first input whose `type` is "file" and whose `id` ends with `_` plus `arquivoId`. `Valor` uses the same list and can drop its `ContainsKey("id")` check, because `id` is always present.

Edge cases need care. `Valor` now sees only inputs that have a `name`, where before it also read unnamed inputs with a matching id. I should check that no test reads a value from an unnamed input. The file lookup now uses `First`, so a missing file field throws instead of quietly posting an empty name. That is a clearer failure for a test helper. The old regex put `arquivoId` into the pattern unescaped, and matching with `EndsWith` avoids that. Attribute values keep whatever decoding `Atributos` applies, so a file input's name comes out the same way as every other field's name. I'll confirm that matches what the server expects.

Other files probably change with this, likely views whose attribute order no longer fits the old pattern. I'll check that every upload form still has a named file input with the suffixed id. A test should upload a file through a form whose file input lists `id` or `name` before `type`, and confirm the server receives the bytes under the right field. Existing tests that use `Valor` and radio selection should still pass unchanged.